The wine-bottle puzzle manager is hard to read and maintain. Its press-handling and flip logic uses meaningless names: a helper called `BI` with a parameter `inv`, locals such as `_tmp`, `_str`, `_int` and `_bool`, and a loop variable `i` that actually holds a bottle state. Anyone changing the neighbour rules or the solve check first has to work out what each name means. I want these names to say what they hold: the bottle number, the sprite letter, and whether any bottle is still in state 2. The puzzle must behave exactly as it does now.

The press handler takes a name like 'wine_bottle5_a'. It strips the last two characters to get the base name, keeps the final letter, stores the base in `bottleNow` through a throwaway `_tmp`, and starts `ShowThird` with the letter held in `_str`. `ShowThird` reads the last character of `bottleNow` into `_tmp`, turns it into an integer `_int` and calls `changeToB` and `BI` on the pressed bottle and its grid neighbours. It then locks and re-enables colliders, and scans `wineState` with a loop variable `i` to set `_bool` if any entry equals 2. If none do, it reports the puzzle solved.

No logic is wrong. The trouble is the names. `BI(int inv)` toggles a bottle's state between 2 and 0 and hides either its `_a` or its `_c` renderer, but neither the method name nor the parameter says that. It is unclear what `BI` was meant to stand for. The same `_tmp` name is used for a string in one method and a char in another. The `foreach` variable `i` is not an index, although the `for (int i ...)` loops nearby make it look like one.

I'll rename `BI` to `FlipBottle` and its parameter to `bottleNumber`, and use `bottleNumber` for the parsed integer in `ShowThird` too. That way the call sites read as "flip bottle N±k". I'll rename the parsed character to `lastDigit`, the letter to `spriteLetter`, the flag to `bottleLeftInState2`, and the foreach variable to `state`. In the press handler I'll assign the substring straight to `bottleNow` rather than going through a temporary, since the temporary adds nothing. I'm keeping the fix to renames only. It is tempting to rewrite the four neighbour conditions as a table, or to replace the single-character `Convert.ToInt16` parse. Either would change behaviour that the existing comments describe, so it doesn't belong here.

Order matters in the neighbour block. Three branches call `changeToB` before the flip, but the left-neighbour branch (`bottleNumber > 1 && bottleNumber % 3 != 1`) calls the flip first. Both calls touch renderers on the same bottle, so I'll keep that order exactly as it is. The bounds stay as they are: `> 3`, `< 9` with `% 3 > 0`, `> 1` with `% 3 != 1`, and `< 7`. The solve check must still break on the first state of 2, and it fires only when none is found.

`BI` has no access modifier, so it is private. Even so, I need to search the rest of the class for other callers. I also need to check for any lookup by string name, such as `SendMessage`, `Invoke` or animation events, that would still say "BI" and would quietly stop working after the rename. `ShowThird` is public and keeps its name and signature, so outside callers are unaffected.

For verification, a test or a manual pass should confirm that pressing each of the nine bottles from a known `wineState` produces the same resulting states and renderer visibility as before. Corner presses such as 3 should flip only 3, 2 and 6, and the centre press 5 should flip 5, 2, 6, 4 and 8. The solve action should fire only once no entry in `wineState` equals 2.